In the TORRIDOR conversion report code, the variable and parameter that hold a block's NSPType are called `NW8000XmlWriter`. The name suggests an XML writer object, but the value is only the device type string printed in the first report cell. This misleads anyone reading or changing `CreateReportTable` and its helper routines, and the XML doc comments repeat the misleading name. The value should be named after what it actually holds, the block type, in every report-building routine that carries it. The generated report must stay exactly the same.

Right now `CreateReportTable` declares a string `NW8000XmlWriter`. When an Addrs row is found, it fills that string from `dt.Rows[0]["NSPType"]` and passes it to `StartTheOutputTableAndFill`. That method formats it as the first half of the `<CENTER>{0}:{1,-15}</CENTER>` cell, next to the block name. So the value is plainly the device or block type, and the method's own XML doc comment says so: "The type of device we are writing about." The name probably just carried over from somewhere else and never fit. It reads like an instance of a writer class, which is what makes the code hard to follow.

The fix is a pure rename to `blockType`. It covers the local in `CreateReportTable`, the parameter of `StartTheOutputTableAndFill`, its `<param>` tag, and the format call that uses it. I am choosing `blockType` over something like `nspType` because the sibling variable is already `blockName`, and the doc text talks about type rather than NSP. The parameter is private, so no callers outside the class are affected. Named-argument call sites, if any exist, still need a quick check, but the one call I know of is positional.

The same misnomer appears in another conversion class. There, `CreateReportTable` and `AddGcsAddressToReport` pass the same NSPType string around. `AddGcsAddressToReport` also reassigns the parameter from `TableForReport.Rows[0]["NSPType"]` in its fallback path. I will rename it in all of those places so both report builders stay consistent, and keep that class's existing `BlockName` capitalisation as it is. It is worth a search across the project for any other `NW8000XmlWriter` identifiers that hold a type string. I need to make sure I don't touch a real writer class that might share the name.

Behaviour must not change at all. The report strings, the -1 and 255 "Virtual" handling, and the advance of `j` by exactly 3 are all untouched. A test should build a small block table with an Addrs row. It should confirm that the first cell still reads `<CENTER>type:name</CENTER>` with the padded name. It should also cover both a normal address and a -1 or 255 address, and compare the output with what the code produces today.